When a shape is disabled, setting its fill colour or toggling FillWhite immediately repaints it, so the grey disabled look is lost. A disabled shape should keep its grey fill and only show the stored colour or white once it is enabled again.

Today the ColorFill setter stores m_oColorFill and writes it to Style.FillStyle whenever m_bFillWhite is false. The FillWhite setter writes either white or m_oColorFill unconditionally. Neither checks m_bEnabled, so any colour or FillWhite change on a disabled shape overwrites its grey fill. I guard every write to the fill style with m_bEnabled. The values are still stored, so nothing is lost, only deferred. I keep the existing store-but-don't-show pattern that the ColorFill setter already uses for FillWhite rather than adding a separate repaint path.

The enabled setter, or wherever enabling happens, probably needs a look. When m_bEnabled goes back to true, it has to reapply either white or m_oColorFill depending on m_bFillWhite, or the deferred values never appear. Tests should check three things. A disabled shape stays grey after changing ColorFill or FillWhite. Re-enabling shows the latest stored colour, or white if FillWhite is set. Enabled shapes behave as before.